The tutorial's "Turn the camera" step only finishes when the player rotates the camera one way. Rotating it the other way, even by a lot, never advances the tutorial, which can leave players stuck. The step should complete when the camera is turned far enough in either direction.

Right now the pan step records initialPan after ShowPanHint, then polls every 0.2 seconds. It keeps waiting while Mathf.DeltaAngle(initialPan, OrbitAngle) is below MinPanAngle. DeltaAngle is signed and lies in [-180, 180], so turning in the negative direction gives a negative value. That value is always below the threshold, and the loop never exits. The existing comment even says only the positive direction advances. Wrapping the delta in Mathf.Abs fixes this with no other change. DeltaAngle already handles the wrap-around at 360, so I don't need to track the direction. MinPanAngle still has to stay at or below 180 to be reachable, and the comment should say so instead of describing the one-way behaviour.

Related tutorial waits on _seed and _block are gaining null checks so those steps end when the item is destroyed. A test that clears the clump should reach "Turn the camera" without errors. Ideally another test confirms that rotating negatively past MinPanAngle completes the step.